Arrays and assignment in the script runtime misbehave in several related ways. Printing an array shows its internal capacity, not its element count. Self-assignment such as `c = c` wipes the array. Assigning through a reference made by the host can update or reset the wrong variable. Gaps left by writing past the end hold raw nulls instead of script null values. Reading an in-range index can grow the array. String-versus-list comparison can misorder strings that end exactly at a list boundary. Arrays should report their real length, keep their contents, and hold proper null entries in gaps.

The conversion to string for type 'a' prints `v.a.Capacity`. Capacity is the List's allocation size, not how many elements it holds, so a one-element array can print as a larger size. `Count` is what a script author means by the array's length. The test `var e = c; print(e[0], e)` should print "1 Array[1]".

The assignment routine works on a target `v` and a source `cp`, but several references inside it are bare: `assignFromSys(cp)`, `ak`, `fa`, `fa.sy` and `Reset()`. Those resolve to the instance the method runs on, not to `v`. When the two differ, the system-backed branch updates the wrong object locally. The indexed-system check looks at the wrong `ak`/`fa`. A null source resets the wrong variable. This matters for references the host builds with `Var.byRef` to a host value, to a host property and to a plain variable. I qualify each of these with `v.`.

The same routine clears `v.a` and `v.d` before `cpa` copies from the source. When target and source share one list, as in `c = c`, the clear empties the source too, and the copy then has nothing to copy. I skip the clear when the list or map is the same object. I also skip `cpa` for the shared-list case, since the list already holds the source's elements. I considered taking a snapshot of the source first, but keeping the shared collection is cheaper and gives the same result.

Padding has two problems. Both `assignIndex` paths fill the gap with C# `null`. Anything that later reads those slots gets a null reference instead of a Var of type '0'. It cannot print it as "null", and probably cannot do much else with it either. I pad with `new Var(th, '0')`, matching the comment that says the lookup branch uses null-typed temps. In the lookup path, the fill loop runs from `Count` up to `Capacity` on every numeric read. Any slack capacity therefore turns into extra temps, even for an in-range read. I bound the loop by the requested index so an in-range read adds nothing. The capacity bump for out-of-range reads can stay. The related null-read helper in another file also gets a guard against negative indices.

In the two comparison routines that match a string against a list of strings, the next list entry is taken only when `si < s.Length`. If the string ends exactly where the current list string ends, `lsti` is not advanced. The code after the loop then probably sees an unfinished list and orders equal text wrongly. The right condition is whether the list string ran out. To test that, I move `li` out of the for header and advance when `li >= lsts.Length`. That covers the case where both strings end together. It still leaves `lsti` alone when `s` ends mid-entry.

Tests should cover several cases. Printing a one-element array should give "Array[1]". `c = c` should keep `c[0]`. Assigning `q[2]` on a fresh variable should read `q[1]` as "null". On the host side, property and host-value references should record every set in order, assigning null then a number through a reference should land on `x`, and reading a gap in a host-built array should give "null". A comparison case where the string ends on a list-entry boundary would be worth adding, though I need to check how those routines are exercised first.